The event codes written to the syslog table are bare numbers (712, 611, 612, 616, 49000 and others) scattered across the order repository, the phone server, the tables screen, fiscal printing and program start-up. Nobody reading a call can tell what an entry means without knowing the numbers by heart, and a typo would silently log the wrong event. Every place that writes a log entry should name the event it records, while the stored codes stay exactly as they are today.

Today SalaRepo writes syslog rows directly through _baza.Wstaw. It puts the literal 712 in the "co" column when an order is taken over in PrzejmijZamowienie, and 611 for a correction line before that line is deleted. Other places go through Dziennik.Zapisz with their own literals: 612 for deleting an order, 613 for a split, 614 for a merge, 615 for a receipt reprint, 616 for a missing fiscal receipt, 688 for opening the drawer, 49000 for a trial bill, and 1 at start-up. The same code, such as 612 or 49000, appears in more than one file. That is the real risk, because the copies can drift apart. I want one named set of event codes on Kontekst and every writer using it.

I am replacing only the numbers with names. The values must stay identical, because existing rows and any reports that filter on "co" depend on them. The message texts and column layout stay as they are. SalaRepo reaches the names through Logika.Kontekst.Zdarzenia, and the other callers use Kontekst.Zdarzenia. The "co" value is an object in the dictionary, so the constants should probably be ints to keep the stored type unchanged. I still need to check whether the database column expects a particular integer width. A test should check that each named event has its old numeric value, and that a takeover and a correction still write rows with 712 and 611.